The timeline tests that record a take open the scene without any user rating panel. When recording or stopping a take brings up a rating prompt, the tests can't run it cleanly. They need a panel that asks no questions, so take recording stays predictable.

Right now RecordTake opens the scene with only a UIScaler set to scale 1, then calls the caller's beforeOpening hook. Recording a take probably reaches a user rating step. If no UserRatingPanel exists, or if it has real questions, the test either fails or gets stuck on a prompt nobody answers. I'll create a UserRatingPanel in the same setup lambda and use Scene.Set to give its "questions" field an empty UserRatingQuestion array. That way the panel exists but has nothing to ask. I'd rather do this once in the shared helper than make every test supply it through beforeOpening. I still invoke beforeOpening last, so callers can change or replace what the helper creates.

The neighbouring mirror test in this suite also changes. It now builds its character entity by hand with humanoid, animatable and retargeted-skin components instead of characterizing a default asset. That is a separate cleanup in the same suite. A test should check that recording a take finishes with no rating prompt blocking it.